The grouped employee list report reads year-to-date gross pay and year-to-date deductions from the employee entity. It asks for them under the names GrossYtd and HeldYtd, but the entity only offers them as Gross and Held, so those columns can't be filled. The report should show both figures.

The employee entity already keeps the year-to-date totals. Gross and Held hold them, and NetYtd wraps MyTransientDHO.dNetYtd, which sits right beside HeldAsAt. The grouped employee list looks the values up as GrossYtd and HeldYtd, so it finds nothing for gross and deductions. I could rename Gross and Held, or point the report at the existing names. A rename would probably break every current caller, and I would rather not bend the report builder's naming for one entity. So I'll add two pass-through properties whose getters and setters go straight to Gross and Held. That keeps one backing value and avoids duplicated state that could drift apart.

Nothing new is stored, so there are no extra edge cases beyond what Gross and Held already do. Other grouped list reports (inventory, vendor) are being aligned with builder names in the same effort, so this fits that pattern. A test should set Gross and Held and read back matching GrossYtd and HeldYtd. It should also write through the new properties and check that the originals change.